When a mana deploy starts, the overlay's animation goes wrong in two ways. The rotating ring does not shrink toward its target tile; it slides toward the world origin instead. The overlay also disappears much too early when many particles are showing, because its countdown speeds up with the particle count. Both should behave the same whatever the target's position and however many particles there are.

In the deploying branch of Update, deployingRadiusScale moves each frame by deployingRadiusScaleSpeed times deltaTime. When the ring points are built, the current code multiplies the whole modelPosition by that scale. That scales the world-space position about the origin, so the ring shrinks toward (0,0) and not around the centre. The fix is to scale only the offset from worldCenter and add worldCenter back. The countdown bug sits in the per-element particle coroutine. Each element subtracts deltaTime from the shared timeToDestruction, so with n particles the timer runs about n times faster than real time.

I will move that decrement into Update's isDeploying block, where it runs once per frame. The coroutines then only read the shared timer. I keep the shared field instead of giving each element its own timer, so all particles still expire together. Update also still removes the whole overlay once deployingRadiusScale reaches zero or below, even if particles remain. A test should check that ring points converge on worldCenter for a target away from the origin. It should also check that destruction time does not change with particle count.